The monitor settings template declares its source name, the path and source-name setters, and its constructor's storage parameter as nullable. No caller is expected to pass null to any of them, so those annotations misstate the contract and leave null-handling warnings that do not match real use. I want these members to declare non-null string and storage types, so the compiler catches a stray null at the call site.

Today `sourceName` is a `string?` field even though it starts as `string.Empty`, and `SetOutputPath` and `SetSourceName` take `string?`. `SetSourceName` stores its argument and passes it to `BosMonConfigurationTools.WriteIfNotNull`, and `SetOutputPath` assigns `outputPath` the same way. The constructor that takes `IBosMonConfigurationStorage?` forwards it to the `AlarmSettings` base along with `ChannelBase.AlarmState.aau`. I plan to drop the `?` on all four. That is only an annotation change, so the runtime does not change: `GetStorage()` may still return null, and the comment in `SetOutputPath` about it doing nothing to storage in that case still holds. A runtime guard such as throwing on null is another option, but the intent is about the declared contract, not new behaviour, so I am not adding one.

The getter for the source name probably already returns plain `string`, and this makes the field match it. I still need to check the declared type of `outputPath` and what its getter returns. I also need to check whether the base constructor accepts a nullable storage, and to look at callers that pass a possibly-null storage or string, since those will now warn. No behaviour needs a new test. A build with nullable warnings treated as errors is enough to show the annotations agree.